Several UI tests sign in, which probably sets process-wide signed-in state (the branch in Program's strBranchBHXH, the service session), then build WinForms forms and check what they show. Today each test does this inline, so that state can probably leak between tests or clash when they run side by side, and the fund-list and report-preview tests may be flaky or order-dependent. Each signed-in test should run its whole body, from signing in through its assertions, in one shared, controlled context. The assertions themselves should stay the same.

FundList_ShowsTheBranchMonths currently calls SignIn() at the top of the method. It reads the static strBranchBHXH off Program by reflection and inserts an approved SalaryFundInfo for February of the current year. Then it constructs frmFundList("HS"), pulls the private dgvList grid, and asserts the last row's month, BHXH amount and "Mở sổ" text. The signed-in branch and session probably live in statics, and the form probably reads them in its constructor. So nothing stops another signed-in test from changing that state mid-run, or leaving it behind afterwards, and the form may also need a particular thread to be created reliably.

I'll run the entire body through a single SignedIn.Run helper that takes a delegate. SignIn() moves inside it too, so setting up the state, building the form and asserting all happen inside whatever scope the helper controls. That helper probably serialises these tests, runs them on a suitable thread, or resets state afterwards; I still need to check exactly what it does. I could instead put the tests in a non-parallel xUnit collection or give them a disposable fixture. But the preview-report tests in another file need the same treatment, and a per-test wrapper is uniform and keeps each test self-contained. The cost is one level of indentation.

The main thing to get right is that the helper rethrows exceptions from the delegate, Assert failures included, so a broken assertion still fails the test and is not swallowed on another thread. The assertions and data stay the same, so the test should keep pinning the same grid values. It should also keep passing when run alongside the other wrapped tests, including the Mẫu 03 and trợ cấp report previews.